In the faktor list form, the report path leaves the report document open and undisposed when there is nothing to report or the outer condition fails, so resources leak. Also, the "sodor havale online" menu action can fail when the grid has no current row. Both should be handled cleanly.

In the report routine, a `document` is created and then used only on the success branch. When the inner check fails, the code just calls `cynevoControl.ErorInSystem("چیزی برای گزارش وجود ندارد")`, and when the outer condition fails it does nothing. In both of those paths the document is never closed or disposed, so it probably keeps its handles and memory alive. I will add `document.Close()` and `document.Dispose()` to the empty-report branch. I will also add a new else branch on the outer `if` that does the same. I am not wrapping the whole routine in a using block, because the success path probably hands the document to a viewer that owns its lifetime. I still need to check that.

In `toolStripMenuItemSodorHavaleThisFaktorOnline_Click`, `GridViewListFaktor.CurrentRow.Tag` throws when `CurrentRow` is null. The grid's `CurrentRowTagData()` helper probably returns null in that case, which the existing `selectRow != null` check already handles. I should confirm what the helper does. Tests should cover an empty grid click with no exception, and the document being disposed on both non-success paths.